On the registration form, loading an existing registration does not show its previously uploaded attachments. Neither the regular attachment panel nor the combo file panel displays them. The attachment details are also always taken from the first registration in the list, even when a later registration is being loaded. Deleting a combo attachment is handled as if it were a regular attachment. A CA auth code box that still holds its placeholder text is treated as a real code. When an attachment upload fails, the user gets no message and nothing is logged. Each of these should behave correctly.

When a registration a1 is loaded, the code builds an ApplyDetailInfo by copying from _applyInfoList[0] rather than from a1. Any later entry therefore shows the wrong detail behind its attachment controls. I will copy from a1 instead. In both loops a CtrlAttachmentDown is created, its delete event is wired, and its FileId goes into _historyAttenchmentIdList or _historyComboAttenchmentIdList. The control is never added to flowAttachment or flowLayoutPanelComboFile, so nothing shows. The panels are cleared first, so adding each control is all that is missing. The combo loop also wires ctrl_delAttachmentEvent. That handler probably removes ids from the regular history list, so deleting a combo file would change the wrong list. I will point the combo controls at ctrl_delComboAttachmentEvent. That handler needs a look to confirm it exists and that it removes both the control from flowLayoutPanelComboFile and the id from _historyComboAttenchmentIdList.

For the CA code, the text is read from txtCAApplyCode and checked with String.IsNullOrEmpty. The placeholder defaultWord passes that check and is treated as a code. I will compare the trimmed text with defaultWord and clear it on a match, so the existing empty-code path runs. I prefer this to adding another condition later in the flow, because the rest of that method then works on a clean value.

In FileUpload_FileTransferException the UI is unlocked but the user gets no explanation and nothing is recorded. I will log through LogHelper.WriteLog before the invoke. Inside the invoked method I will show FrmMessage.ShowModal with the exception text, so it runs on the UI thread after the panels are hidden. The abort handling stays as it is.

Tests should cover several cases. Loading the second registration must show its own attachments in both panels. Deleting a combo file must touch only the combo id list. Submitting with the placeholder must behave like an empty code. A simulated upload failure must produce both a log entry and the message.